The custom track bar offers Blue and Green colour schemas that nothing needs. They only add branches to the painting code. The control should offer just the default schema and always draw its thumb in the neutral dim gray, so it looks the same everywhere it is used.

Right now `ColorSchemas` has three values: Default, Blue and Green. When the thumb is painted, a nested conditional on `ColorSchema` picks SteelBlue, SeaGreen or DimGray. That colour is then passed through `ControlPaint.Light` when the control has focus. The extra schemas make the paint path harder to read and only matter if some caller chooses them. I would rather cut the enum down to Default and set the thumb colour straight to DimGray. I could keep the enum values and just ignore them, but that would leave options that quietly do nothing. The `ColorSchema` property itself stays, so existing assignments of Default still compile.

Any designer-generated code or other caller that assigns Blue or Green will stop compiling. I still need to search the project for those uses and change them to Default. The focus behaviour stays as it is: a focused control still gets the lightened thumb. A test should check that the thumb fill is DimGray when the control is unfocused and the lightened DimGray when it is focused.